In the match role-select view, switching to a different head shows the OK button and the unlock hint for the previously selected head, not the one just toggled on. The button and the "锦标赛通关{0}次后解锁" progress hint should always match the current selection.

ChangeRole reads MainData.allSeeds.matchheads[selIdx], decides whether OK or the unlock hint is visible, and fills txtUnlock with the win count over head.needWinCount. Only after that does it call UpdateView, which is what refreshes selIdx from the toggles. So every decision is made against the old index, and the view lags one selection behind. The existing comment even admits the hint reflects the previous selection.

The simplest fix is to call UpdateView at the start of ChangeRole, so selIdx is current before the head is looked up. I'd rather not duplicate the toggle-to-index logic inside ChangeRole, since UpdateView already owns it. I still need to check that UpdateView does not itself touch the OK button or txtUnlock in a way that the later code would then overwrite. If it does, that overwrite is harmless, because the later code now uses the fresh head. A test should toggle from an unlocked head to a locked one and back, and check that OK and the hint (for example "2/5") follow the new head on each switch.